The first-time guide setup in ChatRoomUI keeps a throwaway local, `_obj`, alongside the `guide` field, and every guide call goes through that local. Other panels have the same pattern. Tidy this so the code reads directly off the field that is kept. Behaviour must not change.

When `ChatRoomData.Instance.data.isGuide` is false, ChatRoomUI calls `UIManager.Instance.ShowPopUp<UIGuidePanel>("")` and puts the result in `_obj`. It copies that into `guide`, then drives everything through `_obj`: `ShowGuideView` on btnLocal's RectTransform, `StartFingerAnim`, activating `hintObj` and placing it 4 units below btnLocal, and setting the `txtStr` welcome text. The local is only an alias for the field. Having two names for one panel makes a reader wonder whether they can differ.

I'll assign the popup straight to `guide` and call the same methods, in the same order, on `guide`. Nothing else in the branch changes, including the early return. This only works if `guide` is declared as `UIGuidePanel`. If it were typed as a base class, calls like `ShowGuideView` and the `hintObj`/`txtStr` accesses would not compile, so I need to check the declaration. OpenUI and RobRedUI have the same local-then-field pattern, and SpellLuckUI, SiginUI and SettlementUI have similar single-use locals for `AdControl`, so I'm folding those the same way. A check should confirm that on first entry the guide still points at btnLocal and shows the same hint text.